Lookups by folder, such as finding a storyboard by its bin folder or a presentation by its folder name, compare both sides through a SQL fold function whose name is typed as a bare string in each query class. If that name ever drifts from the one registered on the connection, SQLite rejects these queries at runtime. I want the query side to use the same single name the database registers, with clearer local names, and no change in behaviour.

Today the bin-folder lookup normalizes the folder and returns null when nothing is left. Otherwise it calls Load with a WHERE clause that wraps both bin_folder and @binFolder in "vp_fold". That name sits in a local const called `equal`, which misreads as an operator. The presentation queries repeat the same literal in a const called `command`. The name has to match whatever the connection registers, so each copy is a way for the two to drift apart. I will point both queries at one name held by SQLiteDatabase, where the function is probably registered. I am keeping the fold in SQL rather than folding the value in C# first. The column side has to be folded by the database anyway, and doing both sides there keeps the rules identical. The name is still a compile-time const, so only fixed text enters the SQL and the folder itself stays a parameter. I'll rename the local to `fold` in both places.

While in this file, the row reader builds a Storyboard into a temporary only to return it, so I'll return the initializer directly. Tests should check three things. A bin-folder lookup still matches a stored folder written in a differently folded form, and an input that normalizes to empty still yields null. The presentation folder-name lookup behaves as before. The registered function name equals the shared name, so a registration mismatch would show up in tests before it fails at runtime.